The "AndTheyShallBow" act's splash effect is started without a position, which no longer fits how effects are started across the combat code. The act should still show its splash when triggered, explicitly placed at the world origin, so the act keeps building and looks unchanged.

When the act starts, BaseAndTheyShallBowMediator plays its sound and sets ActTime from constantSetupScriptable. It then wraps the "AndTheyShallBow_Splash" effect (EffectHolder.Enemy) in a new Effect and calls StartEffect with no arguments. After that it stores the "AndTheyShallBow_Debuff" prefab and subscribes Achievement to WinSignal. Elsewhere, effect starts are being made explicit. For example, BaseDiscipleMediator now passes both a position and a null to PermanentEffect.StartEffect. So the bare call here probably no longer matches the Effect API being settled on.

The splash is a screen-wide act effect, not tied to a ship or enemy. The smallest fix is to pass Vector3.zero. I still need to check that the old parameterless start spawned at the origin too, so the splash does not move. I will leave the debuff prefab lookup and the WinSignal wiring alone. Any other bare StartEffect callers need a look. A test should pin that starting the act spawns the splash at the origin and still sets ActTime and the debuff prefab.